When a quest is entered with a helper, the saved run's leader skills come out wrong. Leader slot 0 should come from the last card of the party and slot 1 from the helper. A helper who is not a friend should not bring its card's sugoroku skill. The helper's place in the party should be position 1, which the formation keeps empty for it.

Today GetUserCardListInDeckAddingFriend copies FriendMenu.FriendData into the first entry whose UniqueCardId is 0 and forces UniqueCardId to 0. That way the helper becomes a full card. Callers probably read its skills like any owned card, whatever its friend status. They also cannot be sure where it sits: "first empty slot" only means position 1 if that slot really is the first empty one. I want the method to mark the helper's slot instead of filling it. When a helper exists, index 0 becomes a blank UserCardTableEntity (UniqueCardId 0, CardId 0). The callers then fill that slot from FriendMenu.FriendData themselves and can apply friend-only rules. With no helper, the list is returned as GetUserCardListInDeck gives it.

Those callers need a look, since each one now has to do its own fill. The entry code that builds leader skills must read slot 1 from the helper and the other slot from the last party card. Tests should save a run with a friend helper and check both leader names. With a non-friend helper, the run should keep the deck's sugoroku skill and not the helper card's.